The sound accessors on GameManger are named GetS and SetS, and the tutorial setter is SetShowtutorial, which does not match its getter GetShowTutorial. These names are hard to read and inconsistent. Callers would call GetSound, SetSound and SetShowTutorial instead.

GameManger stores settings such as the sound on/off flag and the tutorial flag through a BinaryFormatter. Its public methods for sound are GetS and SetS, so at call sites it is unclear that they handle sound. SetShowtutorial has a lowercase "t", while the getter is GetShowTutorial. I want the names to say what they do and to pair cleanly. I am only renaming them. The bodies and the saved data stay as they are, so existing save files should still load.

Every caller has to be updated in the same change or the build breaks. That covers FrenzyUI's Start and SoundOnOff, StageUI's Start, SoundOnOff and the comment that names GetS, SoundManager's Start, MenuTests, and SaveTests. SaveTests should keep its checks on the same terms as now, using the new names. A fresh instance reports sound on and the tutorial shown. After setting both to false, a reset instance reads them back as false, which shows persistence still works under the new names. I should also search for any remaining callers of the old names.